The REST back-end can answer from a cached data package on disk instead of asking the KTA server, but nothing in the back-end tests checks that path. Only the live-request behaviour is covered. I want tests showing that `ReadDataPackage` finds the package file for a given site, action and filter. They should show it restores the stored REST data, the time it was collected and the response time. When no package exists it should report false and leave no data behind. The monitoring tools and the example program rely on this cache, so a regression would go unnoticed.

The existing tests construct a `REST` against an address that does not answer. They assert that `RESTData.Status` is false, `StatusCode` is 0 and `Response` is non-empty. The cached side, `ReadDataPackage(site, action, filter, out errorMsg)` together with `XmlFile` and `TimeCollected`, is exercised only by the example program. The package location comes from `Utility.GetDataPackageFileWithPath`. I call it from the test with the application name "TotalAgility" and the parts site, server URL, user, action and filter. That way the test asks for the same path the library should compute, rather than hard-coding a directory. It needs the JaldatoCollector namespace plus System.Xml and XmlSerializer.

I write the package by hand with an `XmlWriter`. The root is a `DataPackage` element carrying `TimeCollected` and `ResponseTime` attributes, and it wraps a serialized `KTARESTData`. This pins down the on-disk format the reader has to accept, rather than only checking that whatever it writes it can read back. The action is a fresh GUID, so each run gets its own file and an earlier run's leftovers cannot make the missing-package test pass or fail. I write `TimeCollected` in round-trip form with a UTC kind. If the reader shifted the value through local time, the ticks would differ and the equality check would fail. `ResponseTime` is written as 0.25, a value that compares exactly as a double.

The positive test should assert:
- the call returns true, with `errorMsg` shown on failure;
- `XmlFile` equals the computed path;
- the collected time and response time match;
- the deserialized action and status code of 200 come back.

The negative test asserts false and that `RESTData` stays null, so callers can tell "no cache" apart from a cached failure.